Android's hardware back button leaves ticket and edit pages at once, even when there are unsaved changes, so those changes are lost without warning. Back should ask first, just as the in-app cancel/close already does. The ticket macro UI test then needs updating to answer that prompt.

Right now, pressing back on a page with pending edits pops it straight away. That skips the discard check the page runs when the user leaves any other way. I am overriding OnBackButtonPressed on the page that has CheckDiscard and on the editor that has Cancel. Each override returns true to take over the back press, then leaves only when the check allows it: by popping in one case and by DismissEditorPage in the other. I reuse the existing checks rather than writing a second prompt, so the wording and the Keep editing or Discard choice stay the same everywhere.

In the macro test, the ticket is probably still modified after "Move to spam", because the macro filled in a status and a reply. So "back" now brings up the prompt, and the script has to tap Discard before it goes to All tickets. That adds one screen, so the Spam assertions move from screens[8] to screens[9]. The checks on screens[2] and screens[4] keep their indices. The test still pins two things: the ticket is listed under Spam after the discard, and "Backup failed overnight" is not. That shows the move to spam was applied by itself and is not undone by discarding the unsaved reply.